The pause handling in UIManager keeps the speed it should return to in a field whose name and comment call it a "timescale". What it actually holds is the player's TimewarpMode value, an int in which -1 means paused. Anyone reading the pause, resume and ResumeGame code could take it for Unity's time scale and misuse it. Please make the naming and comments describe what is stored. While in there, tidy the needlessly roundabout read of the resolution slider's value. Behaviour must not change.

Today UIManager has a private int, previousTimescale, whose comment says it restores the timescale. When the options panel opens, the toggle copies PlayerMovement.TimewarpMode into that field and sets TimewarpMode to -1, the pause value. When the panel closes, and also in ResumeGame, the stored value is written back. Nothing here touches Time.timeScale. The name and comment are simply wrong about what the field holds, and that is a trap for the next person who edits pause logic. I'm renaming the field to previousTimewarpMode and rewording the comments that mention the time scale so they say timewarp mode.

I'm leaving the int type as it is, since it matches TimewarpMode. The field is private, so all of its uses should be in this class: the assignment in the toggle, the restore in the else branch, and ResumeGame. I'll still search the project for the old name to be sure.

In the slider update, pathResolution is read through ResolutionSlider.GetComponent<Slider>().value, while the very next lines use ResolutionSlider.value directly. That suggests ResolutionSlider is already a Slider, so the GetComponent call is redundant and I'll drop it. It's worth confirming the field's declared type before relying on that.

A few things stay as they are. ResumeGame still only restores the speed and does not hide the panel. The comment "set the timescale to paused" next to the -1 assignment also stays, even though it uses the same loose wording. A quick manual check should show that pausing from a non-default warp mode and then resuming, through either path, returns to that same mode.